A content task's UI should come only from its class. Today a task with no class name falls back to loading XAML through its ContentUri, a second, less predictable way to build task UI. Content tasks without a usable class should simply produce no UI.

CreateUI creates the UI from ClassName through ClassAssembly when there is a class name. When there is none but ContentUri is set, it loads that URI through Application.LoadComponent and casts the result to TaskUI. That makes ContentUri both a location for content and a XAML component reference. Elsewhere, the cached ContentUri strings are now parsed as absolute URIs, so they are not relative pack-style component paths. I am dropping the LoadComponent branch rather than keeping it behind some check, so ContentUri is no longer read here at all. The summary comment is updated to match.

Without a class name, taskUI probably stays null, which gives the same result as a class that is not a TaskUI. I need to confirm that callers already handle null. Cached rows holding relative ContentUri strings now hit the absolute-only Uri constructor, and that path still needs a look. A test should check that a task with a ContentUri but no ClassName returns null from CreateUI, and that a task with a valid ClassName still gets its TaskUI instance.